When the async execution queue is cancelled while other threads keep enqueuing, an item can slip into the internal queue after it has been cleared. That item is never run or aborted, so its waiters hang. Every item enqueued around cancellation must be either queued and processed or aborted at once.

Today the enqueue path checks ITask_isCompleted() and, if that is false, calls fInternalQueue.enqueue(item). Otherwise it calls cancelItem and returns false. The worker's cancellation branch calls clearQueue() and then IInterruptSource_hasCancelled(). Nothing orders these two paths. A producer can see "not completed", then the worker clears the queue and reports cancelled, and only then does the producer's enqueue land. The item then sits in a queue nobody drains, and its waiter blocks forever. The fix is a private lock object, fStopLock, held around clearQueue() in the worker and around the completion check plus enqueue in the producer, so the check and the insert happen as one step relative to the clear.

There is still a gap between clearQueue() and IInterruptSource_hasCancelled(), which runs outside the lock. A producer entering there probably still sees "not completed" and enqueues into the already-cleared queue. I need to look at whether that gap is closed elsewhere, or whether the completion call should move inside the lock too. I keep cancelItem outside the lock so that the enqueue path never notifies waiters while the lock is held. A test should race many producers against cancel and assert that every enqueue returning true is either processed or aborted, with no waiter left blocked.